The IP output form no longer compiles against the shared message-class enums. The filtering mode, hardware input type, card type, linked decoder and form type values it refers to have been renamed there to protocol-style names, and several other watcher forms are in the same state. The form must build again and behave exactly as before. That covers which rows claim services, numbering of input labels, forcing the linked decoder on the relevant card types, and keeping Service Filtering exclusive to one row. Until it is fixed, the watcher cannot be built at all.

Today the IP output form names enum members that the shared message classes no longer define. For MX1_2_IpOutputFilteringMode these are Bypass, Filtering and Block. MX1_2_InputType uses DVB_SPI, ASI_RS, DSNG and similar. MXCardType uses MX1_2_MCD and MX1_2_MCD_II, and MX1_2_IpOutputLinkedDecoder uses Decoder_1 and Decoder_2. The form type returned by GetFormType is MX1_2_IP_OUTPUT_FORM. The enums now use the GUI_IP_OUT_*, HW_INPUT_*, GUI_IP_LINKED_DECODER_* and *FormType naming. The form fails to build, and so do the decoders, TS-out and SDI forms that reference the same types.

The fix is a one-to-one substitution at each use site, with no change in logic. I keep to the enums as they now are. A compatibility alias layer or a local mapping table would leave two vocabularies for the same wire values and would drift again. Bypass becomes GUI_IP_OUT_BYPASS_ALL, Filtering becomes GUI_IP_OUT_SERVICE_FLT and Block becomes GUI_IP_OUT_BLOCK_ALL. The existing comments describe the modes in words such as "Filtering row" and "Block row". They still read correctly, so I leave them.

The service-collection scan has to keep its shape. It skips the current row and any bypass row. A service-filtering row adds every service in ServicesCollection and returns at once, so later rows are never visited. A block row adds only its own FilteringSrvList. The selection handler behaves the same way after the rename. When the selected row is set to service filtering, every other row is reset to bypass with bitrate 0. I only swap member names in these conditions and assignments.

The input-string builder is the fiddliest part. The switch now matches on HW_INPUT_ASI, HW_INPUT_FASI, HW_INPUT_QPSK and so on through HW_INPUT_DVB_S2. The local counters still have their old names, such as DVB_SPI_I, ASI_FIBER_I and MPEG4_I. Each case keeps the counter it already increments, so the labels come out numbered exactly as before. Some case/counter pairings already look crossed: the case that used SPTS_MICA incremented SPTS_MOD_I, and DVB_T2 and DVB_SH did the same with each other's counters. That crossing carries through to the new names unchanged. Whether the numbering per type is right deserves its own look, and I flag it rather than fold it into a rename. Renaming the counters would make the intent clearer, but that is noise I leave for later.

The card-type switch forces DataPackToProject.LinkedDecoder from decoder 2 to decoder 1 on two card types. Those are now MX1_2_8ASI and MX1_2_8IP in place of MX1_2_MCD and MX1_2_MCD_II. The form runs this on the pack passed in, not only on the label. I should probably confirm with whoever owns the enum that these are the matching card types, because the names give no hint of decoders. The same card types also appear in the decoders form's panel-count switch. The other forms need the same treatment, including the decoders form, which also drops its MXUI import, the TS-out form and the SDI form. There may be further consumers of these enums elsewhere that still need checking.

Compilation is the first check. Beyond that, a test should pin several behaviours down. Only one row can be in service filtering at a time, and the other rows drop to bypass with zero bitrate. The existing-services list stops at the first service-filtering row and includes block-row lists. A sample HwInputType array produces the same label strings as before. Decoder 2 is coerced to decoder 1 on the two card types and left alone on others. GetFormType returns MX1_2_IpOutputFormType.